When a client logs in on a machine that has no limits file yet, the login should still record when it asked the scrip master for its incremental updates. It should create that file if it is missing, so the next login asks only for updates from then on. It should raise no "Cannot find table" error.

The login asks the scrip master for incremental updates and is meant to keep the date of that request in the limits file named by MyXMLHandler.FMaxValue, held in g_DSMaxDate. When that file is absent and g_DSMaxDate is a fresh, empty DataSet, the store path probably assumes its table is already there. It then fails with "Cannot find table" and leaves nothing behind, so every login asks from scratch again. Shipping a seed file with the install would hide the problem but not cover a deleted file. I would rather have the login build the missing table and write the file itself. Where exactly that happens in the login code still needs a look, and so does the case where the file exists but lacks the table.

The test should pin down this state exactly. It points FMaxValue at a temp path, deletes that file, resets g_DSMaxDate to an empty DataSet, and logs in as CLIENT1. It then pumps until the file exists and contains the InscrementalSMCash entry, and asserts that "Cannot find table" never appears in what was seen.